The mini-scene panels, including the gamma table panel, each hard-code the scene limit of 32. It appears in the control array size, the SceneCount range check, the visibility loop and the GetControl bounds. If the product's scene limit changes, every panel has to be found and edited by hand, and one that is missed will quietly disagree with the rest. The panels should take their scene limit from the shared project-wide setting.

The gamma table panel currently repeats the literal 32 in four places. It sizes m_controls with it. SceneCount only accepts values from 0 to 32 inclusive, ignores anything else and keeps the old count. The setter then walks all 32 slots, showing those below the count and hiding the rest. GetControl accepts scene numbers 1 to 32 and returns m_controls[scn_no - 1], otherwise null. The sibling panels (white, saturation, knee, noise suppression, SD detail, cross color reduce) carry the same literal, so the limit is duplicated across the whole family. The common CnaClassLibrary has a setting-limit enum that is meant to be the single source for such values, so I import that namespace and replace each 32 with (int)SettingLimit.SL_MAX_SCENE_COUNT. I cast because the value is an enum member, not a const int.

The behaviour must stay the same. That holds only if SL_MAX_SCENE_COUNT is 32, so I need to confirm its value. The constructor fills the array from named XAML controls, so the array size has to match how many scene controls the XAML actually declares. Otherwise the loops would index nulls. The comments still say "0..32" and are left as they are. A test should check that SceneCount accepts 0 and the maximum, and rejects -1 and maximum+1. GetControl should return null for 0 and for maximum+1. It should also return the last slot when given the maximum.